Two things go wrong in the equipment model today. When a nozzle's ModulePath is a bare name with no backslash, such as "N5", and the equipment's ModulePath is then changed, the nozzle path is not moved under the new folder as "E:\top\N5". Separately, making one property read-only or hidden in the property grid can change other, unrelated properties too. For example, after toggling CH, RFo and Dot can come out read-only. Both problems need fixing so that module folders and property grids behave predictably. Each change should affect only the nozzle or property it is meant for.

When the equipment's ModulePath is set, each nozzle path is re-rooted. An empty path gets the generated name "Nozzle_" plus an index. Otherwise the code keeps the tail from the last backslash onward and appends it to the new folder. That works for "D:\old\N7", but for "N5" LastIndexOf returns -1 and Substring(-1) fails rather than giving a usable tail. I will take the text after the last backslash, which with -1 + 1 is the whole string, and always prefix one backslash. For paths that already contain a backslash the result is the same as before. A bare name now becomes "\N5" under the new folder.

The grid problem is in SetPropertyReadOnly and SetPropertyVisibility. Both fetch the property's AttributeCollection, look up the ReadOnlyAttribute or BrowsableAttribute, and write its private field by reflection. When a property declares no such attribute, the collection's indexer hands back the shared ReadOnlyAttribute.Default or BrowsableAttribute.Default. Writing to that instance changes the answer for every property that relies on the default, which is why RFo and Dot turn read-only. The field write itself is not at fault. The problem is that the write lands on a shared object.

One option is to stop mutating attributes and wrap the descriptors in a custom type descriptor. That would mean reworking how the grid gets its properties, which is too large a change here. Instead, when the lookup returns the shared default, I give that property its own attribute instance. I set MemberDescriptor's non-public AttributeArray to the existing attributes plus a new attribute carrying the requested value, then run the existing field write against that private instance. A property that already declares its own attribute, even with a value equal to the default, holds a separate instance and is left alone. The descriptor returned by TypeDescriptor.GetProperties is probably cached per type, so the setting still applies to all instances of that type, as it did before.

The nozzle base class has the same SetPropertyReadOnly body and needs the same treatment, along with a System.Linq import for Cast and Concat. Tests should pin two things. Setting a nozzle path to "N5" and then the equipment path to "E:\top" must yield "E:\top\N5", while the existing "Nozzle_1" and "N7" cases keep passing. After CH is set false, CHs must be read-only while RFo and Dot stay writable.